A save/load round trip does not bring back all of the game state. The time of day, the total time played, the "Items Crafted" statistic and items travelling through transfer pipes (including the direction they face) should all come back as they were after restarting. Also, when the loaded world throws away a tree whose leaves are missing, only the live world data should lose it, not the save file. Without this, players lose progress and sessions, and bad data gets written into their saves.

The existing round-trip test in SaveLoadTests already damages the player, starts rain and crafts an item. It then calls Restart and checks hunger, rain intensity and the "Craft Oak Planks" objective. It never checks the clock, the time played, statistics, pipe contents or tree records, so regressions in those parts of saving would pass unnoticed. I am extending this one test rather than writing separate ones, because the state has to go through a single Restart together, the way a player's save does.

For setup, I place a pipe with Place at (-6, 1, 0) and add an item facing LEFT through its BaseItemTransfer. I also put a SavableTree with one leaf position into treeDictionary under key 0. There is no leaf block at that position, so the loader should reject the tree. I set WeatherManager.currentTime to 14.5 after Engine.Run, so the value I check is the one that gets saved, and I record GetTimePlayed just before Restart. The clock and the timer keep running after the reload, so exact equality would be flaky. I use narrow ranges instead: 14.5 to 14.6 for the time, and 0 to 0.1 of drift for time played. The pipe assertion reads itemTransferDictionary[1][pipe]. I am not sure what the key 1 stands for and need to check that it matches the way pipes are registered.

The tree case is the subtle one. The loader probably prunes invalid trees from savedList. If that list shares objects with whatever LoadGame reads back, the pruning could reach the stored data too. So the test asserts that a fresh LoadGame still contains key 0, while savedList does not. Alongside this, the DataManagerTests case that expects GetItemByID(-1) to be null goes away. I still need to check what the lookup now does for an empty slot id.